In GetPrefInt and GetPrefDouble, the local variable that receives the parsed preference value is named `macro`, which says nothing about what it holds and misleads readers. Rename it to something that describes a parsed value. Behaviour must not change.

Both GetPrefInt and GetPrefDouble call GetPrefValue to fetch a string. They then try int.TryParse or double.TryParse into a local named `macro`. On success they return that local. Otherwise they return Default, which covers both a missing value and one that fails to parse, as the existing comment notes. The name `macro` is unclear here; nothing about these values looks like a macro. Anyone reading it may think some expansion or substitution happens. I'm renaming it to `parsed` in both methods because that states exactly where the value comes from. Giving the two methods the same name also keeps them parallel.

This is a pure rename of a local variable. The conditions, the parse calls and the fallback to Default stay identical, so callers see no difference and no other code needs to change. No test is strictly required. If the existing tests cover these methods, they should still show that a valid number is returned and that missing or unparsable input yields Default.